Two bugs show up on the slicing scene. When a slice lands on the scale after the scale has been switched off, it is still weighed and added to the running total, and switching the scale off and on again does not reliably bring the display back to zero. During the produce-scene run, the troublemaker unplugs the scale, but tapping its socket does not plug it back in. And when he pulls the slicer's plug while the saw is idle, the saw starts spinning anyway. Slices landing on a switched-off scale should go uncounted, the socket tap should restore power, and an idle saw should stay still. Regression tests should lock all of this in.

Today LibraController only sends a landing piece to the bucket when it would overshoot weightTask. It never checks IsEnabled or _cableIsEnable, so a slice cut with the scale off still counts. Its reset sets the weight to zero and clears pieces, but not goods. In BadJeorgeController, the produce run only starts when _numCableDisabled is 0, and it leaves the counter at 0. It never assigns libra and never sets tapActive. A tap on the scale's socket therefore matches nothing, so the cable stays out. On the slicer side, the endless saw tween starts running as soon as it is built, and Off() always triggers the coasting spin when the cable is in, even if the slicer is already off. So cutting power to an idle saw sets it spinning.

The fixes live in those controllers. This file gets two tests that describe behaviour the player can see, not internal state. The first turns the slicer on, toggles the scale, and drags the carriage. It expects "sound: slicing" but no "sound: put". Then it switches the scale off and on and expects LibraText to read "0", with no "error" printed.

The second test calls RunVegAndFruitsScene and waits until libra.CableIsEnable is false. It checks that the socket is playing "Run2", taps SocketLibra, and expects the cable to be back in. That only works if the produce run now records socket 2. Next it calls george.Run(1) on the idle saw, waits for the "Dzi smex 1" sound, and checks that the saw's z angle does not change over ten frames. Comparing angles with a tolerance avoids false failures from tiny float drift.